Presentation list loading breaks for some filter combinations. If hidden items are shown and surgery-only is off, adding a filter such as a diagnosis produces invalid SQL, so LoadInternalMedia with ShowHidden and DiagnosisFilter fails. A caller's WHERE clause that contains OR can also loosen the generated conditions. Playlist-item keywords that merely repeat the stored default should give way to the current keywords. Filtered loads should return the right presentations.

When the base conditions are built and ShowHidden is set without IsSurgeryOnly, whereContent stays empty. The later filters, such as the diagnosis filter, begin with " AND ", so the SQL ends up with an AND right after an opening parenthesis or after WHERE. I will give that case a neutral base of "1=1" so every appended filter has something to attach to. This is simpler and less fragile than making each filter check whether it comes first. Separately, the caller's whereClause already carries WHERE and is pasted in as-is. Only the generated part is parenthesized, so an OR inside the caller's condition still binds loosely against it. I will strip the leading "WHERE" and wrap the remainder in its own parentheses before ANDing whereContent. This relies on every caller starting whereClause with exactly "WHERE", which is worth checking across callers.

In the reader, when the playlist item's keywords are empty or equal the stored value in column 37, the code only takes `keywords` if the item's own value is empty. I will always take `keywords` in that branch and still fall back to column 37 when `keywords` is empty. A test should load internal media with ShowHidden and DiagnosisFilter together and get exactly the matching presentation back, alongside the existing filename and internal-name loads.